The free-time list kept with the logged-in user's data no longer lines up with the shared service-proxy library that the free-time query now comes from. This file also has to reach the backup and restore progress dialogs kept in another namespace. It should build cleanly, and the stored free-time list should keep holding exactly what the server query returns.

Today the static m_timelist, its MTimelist property and the local list in the free-time refresh all use the bare name UserMachineFreetime, resolved through whatever namespaces the file imports. UserInfo.GetFreeTime fills that local list through an out parameter, and an out argument has to match the declared type exactly. Once the file imports the namespace with the backup dialogs, a bare name can become ambiguous or bind to the wrong class. That probably breaks the build, or leaves the stored list typed differently from what the proxy hands back.

I'll write out Fenrizo.Base.SeviceProxy.UserMachineFreetime at the field, the property and the local. The file already uses an alias for ResultInfo, and an alias would also work here. I still prefer spelling out the full name at these three places so it is clear which library the type belongs to. Other code that reads MTimelist probably needs a look to make sure it expects the same type. A build plus a free-time refresh that fills MTimelist with the server's entries should confirm the result.